When the CMS content has no show selector settings item active, the shows manager stops initialising. This happens when the settings' schedule has ended, or when the game sits between two scheduled settings. No shows get built and the show selector page stays empty. Content between two settings windows is a normal state and should not break the show selector. The shows should still be listed, and only the features that depend on the settings should fall back to harmless defaults. A test should guard this.

Today OnCMSLoaded reads the upcoming show preview time through Single() on _activeScheduledShowSelectorSettings. ParseScheduledItems reads DisplayShowExpiryTimerLimit the same way. Single() throws unless exactly one settings item is active. So CMS data with none active, or with several, aborts before GetShowSelectorPageData runs, IsInitialized stays false, and ShowsDefCache is never filled. Having no active item is an ordinary scheduling gap, not corrupt data.

In both places I'm replacing Single() with TryGetActiveShowSelectorSettings. When no single item is active, it logs that and the value falls back to 0. A preview time of 0 means upcoming shows are listed only once they are live. An expiry limit of 0 is probably harmless too, though I should look at how the timer reads it. I'd rather not pick First() or a default item silently. When several items are active, taking the first would hide a CMS mistake, while a logged fallback keeps it visible without blocking the page. The page data is still built after the settings are read, so IsInitialized only becomes true once the caches are usable. That ordering stays as it is.

The test has to pin the no-active-settings case. I'll take the start content.json and turn the show selector's empty config into one whose starts_at and ends_at lie in the past, 2020 to 2021. I'll assert that the original string is present, so the replacement can't silently miss. Then I clear ShowsDefCache, load the content, and expect the shows manager to list show_solo and show_classic. For that, StartContent needs an optional json argument, and reading the file moves into a shared helper. Cleanup disposes the content and forgets any singletons the test made.